The item tooltip shows the wrong icon after its first use. The first item shown sets the icon correctly, but when the same tooltip is reused for a different item or currency, it keeps the picture from the earlier one. The currency sprite next to the sell price has the same problem. Players end up seeing a mismatched image beside the new item's name, price and description, which is misleading in the shop and the inventory. Every time the tooltip opens, the item icon and the currency sprite should match the item or currency being described.

In ItemToolTip, each place that fills in the item icon first checks whether ItemIcon's game object already has a SpriteLoader. Only when there is none does it clear ItemIcon.atlas, add a SpriteLoader, and set atlasPath and spriteName. This happens in two places that look up an ItemField by mItemID and in one that looks up a CurrencyField by mCurrencyID. The sell section works the same way for MoneySprite, using the CurrencyField's mStrAtlas and mStrSpriteName. The text fields, such as ItemName, ItemPrice and ItemDesc, are written every time.

The cause is that the sprite assignment sits inside the "component missing" branch. The first time a tooltip object is used, the loader is added and configured. On later uses the component already exists, so the branch is skipped and the loader keeps the previous atlas and sprite. The text updates but the image does not. Because the tooltip object is probably pooled or kept alive between openings, this happens often.

My fix is to separate creating the loader from configuring it. I fetch the existing SpriteLoader into a local variable, add one only if it is missing, and then set atlasPath and spriteName unconditionally. I keep clearing ItemIcon.atlas inside the creation branch, as it is now, because that reset only matters before the loader first takes over. I could remove and re-add the component each time, but that causes needless churn and loses any state the loader keeps. Assigning the properties on the existing instance is simpler. I am assuming that setting atlasPath and spriteName on a live SpriteLoader actually reloads the sprite, for example through property setters or a per-frame check. That still needs checking in SpriteLoader itself. If it only loads in Start or Awake, these assignments alone will not be enough.

The same pattern appears in four spots: the two item paths, the currency path, and MoneySprite in the sell block. All four need the fix. In the first method, sl is declared for the item icon and then reused for MoneySprite, since C# would reject a second declaration with the same name in the nested scope. One edge case is a table lookup that returns null for an item or currency. Before, a null lookup only failed on the first creation. Now it would fail on every call, but the text assignments already dereference the item, so the behaviour does not really change.

A test should open the tooltip for one item, then open it for a different item on the same tooltip object, and check that SpriteLoader's atlasPath and spriteName match the second item. It should do the same for a currency tooltip, and for the MoneySprite when the sell section is active with different currency types. It should also confirm that only one SpriteLoader component exists on each object after repeated openings.